Several stages cannot be solved or failed through the host's commands in the test scenes. Labels named just "20" or "0" cannot be named in a command, because the host reads a command's numbers as the finger's position. Stage 25's number buttons are missing. Stage 56's right answer panel has no usable position. Blank children made for a group all sit on one spot. Arrays a stage sizes itself, such as Stage052's Text[4], keep empty slots. I want every stage class to be winnable and losable from the host, so the stage tests can cover all of them.

The scene builder gives each stage the content its script finds by name or by child order. StageContent holds specs of the form "field/child[=text]" or "field/#N", and Content follows them. Stage 5's labels and stage 71's NumberGroup children are named by their bare numbers. A command such as "OnClickNum 20" therefore cannot reach them: the host takes numbers in a command line as the finger's position, so the name would be read as a coordinate. I am renaming these labels "Num N" and keeping the displayed text as the number itself. The stage scripts probably read the text, not the name, but I still need to check that none of them match on the old names. Stage 25 needs "Num 0" and "Num 1" under m_view so the tests can press both the right and the wrong number button.

Stage 56 needs m_AnsPanelRight to sit away from the origin. The stage likely judges a drop by where it lands relative to that panel, and a placeholder at (0, 0) makes that test meaningless. I am adding an "@x,y" suffix to the spec, split off before the "=" handling, that sets anchoredPosition on the object the spec ends at. The spec for this panel is only a field name, with no slash. Content currently reads parts[1] without checking for it and would throw, so the "#" test now needs a length guard. With the guard, a bare field spec positions the field's own object. This relies on the object having a RectTransform; with a plain Transform, GetComponent would return null and setting anchoredPosition would fail. That is acceptable for UI placeholders, but worth keeping in mind.

Blank children made by "#N" all sit at the same anchored position today. Real image groups are laid out in a row, and scripts or taps that tell children apart by position see them all stacked on one point. I am placing them 120 apart along x, starting at 0. This works because Kids returns the children it creates.

The field filling that lived here (FillField, Blankable, Make and the reflection walk in Fill) does the same job as StandIn.Fill and StandIn.FillField. I am delegating to those instead of keeping two copies. FillField stays as a thin forwarder so existing callers keep working. I still need to confirm that StandIn's rules match the old ones: public or [SerializeField], not [HideInInspector], not readonly, game types left alone, and two entries for arrays and lists.

One gap remains in both versions. A field is filled only when it is null, so an array the script allocates itself, like Stage052's new Text[4], keeps its length but has null slots, and the stage fails on its first access. After StandIn.Fill, I walk the public instance fields. For any UnityEngine.Object[] whose element type is GameObject or a concrete Component, I fill each null slot with a blank named after the field and its index, adding the component if the blank lacks it. I am deliberately keeping the array's length rather than replacing the array, because the script's own indexing depends on that length. Non-public fields and lists are not covered by this pass; that seems fine for now.

The tests to pin this down are the stage theories: for each stage, the wrong lines take a life and the right lines advance the position. Commands like "OnClickNum Num 20" and "OnNumButtonDown 0 0 Num 0" must resolve their targets, stage 56 must judge drops against a panel at (400, 0), and Stage052 must run with no null slots.